Shapes loaded on machines whose regional settings use a comma as the decimal separator (for example German or French Windows) get the wrong fill and stroke opacity. Values such as "0.5" either fail to parse or come out as 5. Fill, secondary fill and stroke opacities should read the same on every machine, whatever the user's locale.

The canvas element's setup code reads the opacity strings fillPOpacityString, fillSOpacityString (the secondary fill opacity, parsed on two paths) and penOpacityString. It calls float.Parse on each with no format provider, so the current thread culture decides the decimal separator. The stored data is probably written with a period, as in "0.5". Under a comma-separator culture that string fails to parse or gives 5, because the period can be taken as a group separator. The fill parses have no try/catch around them, and a comment above the first one mentions that something swallows parse errors. So a bad value either surfaces as an exception or is silently lost. For the pen, the try/catch drops the value and PenOpacity keeps its earlier value, which the comment says is 1.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls. I'm not switching to TryParse or changing any error handling, because the failure behaviour each path already has should stay as it is. Setting the thread culture globally would also work, but it reaches too far. The serialising side probably needs a look too, so that written opacities also use invariant formatting. A test should load a shape with opacity "0.5" while the thread culture is de-DE and check that each of the three opacity fields ends up 0.5f.